Cache loading in the MelraBex cache classes has three problems. Exceptions are swallowed without a trace, and a failed load never forces a rebuild. NavigatorObjects ignores its start and total arguments and always walks every value. BuildCache can race when several threads call it for the same key. Paging should work, and failures should be logged and recoverable.

Three catch blocks in this file catch Exception and do nothing. A failed load leaves no record, and CacheStatus keeps whatever value it had, so nothing knows the cache is stale. I plan to log through DataProcessorsBase.DumpError and set CacheStatus to CACHESTATUS.NEEDREBUILD, so the next access rebuilds instead of serving partial data. The sibling cache classes get the same status reset. NavigatorObjects takes start and total but iterates all of Values. I'll skip the first start items and stop once index reaches total. A total of zero or less keeps meaning "no limit", which preserves callers that pass 0 today.

BuildCache does an unguarded TryGetValue on ObjList and then inserts. Two threads can both miss the lookup and both create a value. Wrapping the lookup-and-create in lock(ObjList) makes it atomic. That is simpler than switching collection types, because other code probably touches ObjList directly. Writers elsewhere may need to take the same lock, and that still needs a look. Tests should cover that start and total page correctly, including total at zero, that concurrent BuildCache calls on one key yield one instance, and that a thrown load sets NEEDREBUILD.